In the music EQ view model, the handlers that send gain, Q/slope, frequency, type and bypass changes to the device keep the outgoing parameter ID in a local called `val`. The raw gain is in one called `amdb`. Both names are misleading. `val` reads like the payload, not the ID being addressed, and `amdb` says nothing about what it holds. This makes the send calls easy to misread and easy to get wrong. I want these locals renamed so each send call plainly shows which parameter it targets and what value goes with it. Behaviour must stay exactly the same.

Every EQ handler in this view model except bypass follows the same pattern. It works out a `channels` byte from `MusicParameters.MusicStereoSync`. It works out a parameter ID as a base enum value from `MusicLeftParameterId`, plus `PEQ_N * 5`, and switches to the matching `MusicRightParameterId` base when sync equals 2. It then calls `CommunicationFactory.communication.SendCommand(channels, id, [payload], ReadWriteEnums.WriteCtl)`. The ID lives in a local named `val`. In the gain handler the payload lives in `amdb`, computed as `Math.Round((Gain + 24) / 0.2)` and cast to ushort.

The problem is readability, not logic. `val` sits in the second argument slot of `SendCommand`, and the payload sits in the array beside it. Anyone scanning a line like `SendCommand(channels, val, [amdb], ...)` has to stop and work out which of the two is the value being written. The comments above explain the ID layout (left starting at 10, right at 0, five slots per band), but the name that carries it hides that. `amdb` is unclear; it probably abbreviates something about amplitude in dB, but it does not say that it is the scaled gain actually put on the wire.

I'll rename `val` to `parameterId` everywhere it appears: the gain, Q/slope, frequency, type and bypass handlers. I'll rename `amdb` to `gainValue`, since it is the encoded gain sent as the payload. I'm leaving `qvalue` alone because its name already matches its role. I'm also leaving the misspelled `chanels` in the bypass handler, which keeps the change to the two confusing names. A wider cleanup, such as pulling the left/right ID selection into a shared helper, is tempting because the same few lines repeat in every handler. But it would change structure rather than just names, and that belongs in a separate step.

The Q handler needs some care. There `val` is declared up front without a value and assigned in both branches of the PEQ_T check: the PEQ Q ID for types 0 and 1, the SEQ slope ID otherwise. The declaration and every assignment in both branches, plus the final send, must all move to `parameterId` together, or the build fails on an unassigned or unknown name. The same holds in the gain, frequency and type handlers, where the initial assignment and the override for sync 2 both need renaming. Casts and arithmetic stay exactly as they are. That includes the unparenthesised `PEQ_N * 5` in the right-channel type branch, which evaluates the same because multiplication binds tighter than addition.

Nothing else has to change. These are method-local variables, so no other code can refer to them. The enums, the offset scheme and the `SendCommand` signature stay untouched.

A test should pin the bytes that go out, not the names. For a given PEQ_N and each MusicStereoSync value, a fake communication object should record the channels byte, parameter ID and payload passed to `SendCommand`. For example, band 4 gain should target 27 on left or linked stereo and 17 on the right, matching the comment, and a gain of 3.0 should encode to 135. The same check should cover the Q/slope split by filter type, and the bypass flag mapping to 1 or 0. These values should come out identical before and after the rename.